FPlayerController still fires the level-tips trigger and the cutscene-end notification under their old FEventDefine keys. Across the codebase, these events are moving to per-domain definitions. The controller should fire the keys that current listeners expect, so team PVE level tips and cutscene-end handling keep working.

In team PVE mode, the controller fires FEventDefine.LevelTipsTrigger asynchronously with a FLevelTipsTriggerBySubLevelStart payload. When a camera reset happens during a cutscene, it fires FEventDefine.EndCutscene synchronously before calling CameraController.InitCamera. Other game-logic events now come from GameLogicEventDefs, such as the spawn-waves and KOF config events. Some FEventDefine keys are being renamed in place, and PVP and lobby events are moving to their own classes. If listeners for these two events move while this file keeps the old keys, the events stop being delivered.

I'm switching both fire sites to GameLogicEventDefs.EVENT_TRIGGER_LEVEL_TIPS and EVENT_CUTSCENE_CAMERA_END. I'm only changing the keys: payloads, sync versus async dispatch, and the conditions stay as they are. I still need to check that every listener for these events, and any other code that fires them, uses the new keys. A test should confirm that a listener on each new key receives the event, including the level-tips payload type.